The data library's namespace has moved from CyleNia.EldeLioData to CyleNia.ZenbeLio. The tab page that hosts a single broker-manager control in EvvoTia still refers to the old names, so it no longer builds against the renamed library. It needs to compile against the new namespace, with no change in behaviour.

TabPageWithSingleControl keeps a Control, a BrokerManagerWidget and a connection master. It types the connection master as CyleNia.EldeLioData.Interfaces.IConnectionMaster, both in the private field and in the constructor parameter. It also imports CyleNia.EldeLioData.AutoTrade. Across the solution, the EldeLioData namespaces are becoming CyleNia.ZenbeLio, and the GUI namespaces are moving to CyleNia.TIProGUI. So I repoint both fully qualified references to CyleNia.ZenbeLio.Interfaces.IConnectionMaster.

For the AutoTrade import, I drop it rather than rename it. A sibling EvvoTia file also removes its AutoTrade using without replacing it. That suggests nothing in this file needs that namespace, but the build will confirm it. I keep the fully qualified style, which probably sidesteps any clash with another IConnectionMaster.

Callers that build this tab page must already pass the renamed interface, which the other files are being updated to do. No new test is needed. A clean compile of EvvoTia, plus a quick check that a broker tab still opens, should be enough.